The session panel reports the wrong duration for any session longer than a day: the whole days are dropped, so a session of just over 25 hours shows as about 1 hour. The duration label should count all elapsed hours, and the tests need a way to build a job archive whose session runs past a day.

The duration label is built from duration.Hours, duration.Minutes and duration.Seconds. Hours is only the hour component of the TimeSpan, so anything past 24 hours moves into Days and never appears. I'll use Days * 24 + Hours rather than TotalHours. TotalHours is a double and would carry the minutes and seconds as a fraction, so it would need truncating, while the integer sum keeps the same "X hrs Y min Z sec" format.

To test this, the JobArchive fixture has to stop hard-coding 3725 in the RAD_SESSION_SUMMARY record. That value is probably the session stop in seconds, and 3725 gives 1 hr 2 min 5 sec. I'll expose it as a public SessionStop field that defaults to 3725, so existing tests keep the same archive. A new case can import an archive with SessionStop = 90125 and check that lblSessionDuration reads "25 hrs 2 min 5 sec". That pins down the day boundary with non-zero minutes and seconds, so a result that loses the days or mixes up the units will fail.